Map base types and character types are compared against bare integers such as 0 and 4 in POI lookup and prosperity progress. A reader can't tell what those values mean, and they are easy to mistype or let drift out of step. These checks should name the category they test.

Right now the POI search returns null unless the map's mBaseType is 0. The prosperity loop treats residents whose mType is 4 specially: they count toward progress when dead, and everyone else counts when alive. The ambience manager does the same kind of thing and plays dungeon sounds only when mBaseType is 1. None of these values explain themselves. The comments restate the number instead of saying it means overworld, boss or dungeon, so reading the rules means guessing.

I'll compare against named values on the owning classes, such as DBMap.BASETYPE_OVERWORLD, BASETYPE_DUNGEON and DBCharacter.BASETYPE_BOSS. I'd rather do that than switch to enums, because mBaseType and mType are probably plain ints in serialized data, and constants keep that format unchanged. The constants must equal 0, 1 and 4, or behaviour shifts. A test should check those values and confirm the POI search still returns null for non-overworld maps and for unknown indices. Other uses of the raw numbers in the project probably exist and still need a look.